The message model behind the configuration wizard has been reworked: the message-type values and the parameter collection on a config message now use new names. This wizard page still refers to the old ones, so the project no longer builds. The page should look up its message and bind the five number boxes against the reworked model, keeping the current behaviour: exactly six parameters, the first one left unbound and the next five feeding num1 to num5.

Right now SetConfigMessages calls the base class and then asks for the first message of type ConfigMessageType.GetSms. If that message exists and its Params collection holds exactly six entries, it clears each num box's DataBindings and binds "Text" to Params[1] through Params[5] on "Value". Params[0] stays unbound, and any other count leaves the old bindings alone. The reworked model no longer has GetSms or Params. The property is now Parameters, and this lookup maps to ConfigMessageType.SMS. I am only updating those references and leaving the guard, the clear-then-add pattern and the index mapping as they are, because a rename should not change behaviour. The other wizard pages need the same update. Some of them fold two old types into one new type, so a plain search-and-replace across them is not enough; each mapping has to be checked.

One thing needs a look. Another page now reads the same SMS type and requires at least 23 parameters, while this page requires exactly six. If SMS messages really carry more than six parameters, this page's guard will never match and its boxes will never be bound. That is worth confirming against the message definitions. A test should load a message set containing the new type and check that num1 through num5 show Parameters[1] through Parameters[5]. It should also check that calling SetConfigMessages twice does not throw, and that a message with the wrong parameter count leaves the earlier bindings in place.